Every error handler in this indicators module, and in many other files, reads the native exception pointers directly from the framework's interop marshalling class inside its exception filter. That ties the logging to one runtime call spread over dozens of sites, so the project cannot change how the pointers are obtained, or adapt when that call behaves differently, without editing every handler. The wanted outcome is that the pointers come from the project's own error-handling module, reached the same way from every handler. Filtering, logging and return values should stay as they are.

Each member of _modIndicators, from _Initialize through the property getters to indicator wrappers such as AccumulationDistribution, AroonDown, BalanceOfPower and Beta, is wrapped in the same Try block. The Catch uses an exception filter: `When modOTError.FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sTrace)`. The filter fills sTrace with native detail and decides whether the exception is handled. If it is, LogError writes the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and sTrace. Wrappers that return a value end up returning Nothing. Anything the filter rejects propagates to the caller.

The trouble is that the pointer source is a direct framework call repeated at every site, here and in other modules and forms. There is no single place to change how the pointers are obtained, or to adapt if that interop call stops giving what FilterNativeException needs. I want the pointers to come from the project's error module, next to FilterNativeException and LogError. From then on a handler only names its own error module, and any change to the retrieval is made once.

I will point every filter at DravoNo.modOTError.GetExceptionPointers. The existing calls here are written as `modOTError.FilterNativeException`, and the shorter form would probably work for the new name too. I still qualify it fully with DravoNo. Other files use a mix of `modOTError.`, bare `FilterNativeException` and fully qualified `DravoNo.modOTError.`, and one spelling that resolves the same way in each of them keeps the replacement mechanical. I leave FilterNativeException and LogError calls and their arguments as they are, so the filtering decision, the log text and the fatal flag, False throughout this module, do not change. I also rewrite the explanatory comment in _Initialize so that it names the new source. It still needs to say why reading the pointers inside the filter works: the stack has not unwound yet.

Timing is the edge case that matters. The call has to stay an argument of the filter expression so it runs during filter evaluation and not inside the Catch body, where the native context would already be gone. Some sites call it with empty parentheses and some without. VB accepts both for a parameterless function, so I keep each site's existing form. The helper must return the same kind of value that FilterNativeException takes today. If the pointers cannot be read, it should return something the filter already handles, and it must not throw, because an exception thrown inside a filter is swallowed and the filter is treated as false.

All the other callers must move at the same time: modGraphMain.Main, frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, CTradePlanTemplate, frmDataNotCurrent, frmAllocation and any I have not reached yet. A project-wide search for Marshal.GetExceptionPointers should come back clean afterwards. Projects that call the helper need a reference to wherever DravoNo.modOTError lives, which I still need to confirm for each one.

A test should force an exception inside one wrapper, for example AroonDown with arrays that are too short. It should check that the filter accepts the exception, that the log entry contains the native header with sTrace filled in, and that the function returns Nothing. A second case should make the filter reject the exception and confirm it still reaches the caller. I would also check that _Initialize still sets moIndicators and that the property returning it gives that same instance.